In the interactive console host, a typo in a command, such as a non-numeric argument or a column and row with no tile, throws out of the read loop and ends the whole session. A drag through a bad cell can also leave the mouse pressed partway through. Instead, the host should report the bad input, send no partial input, and keep accepting commands.

The loop in the host's main routine passes every line straight to Execute and prints the result, so any exception kills the session before Engine.Quit runs. The two failures that come from user input are probably a FormatException when an argument does not parse as a number, and an InvalidOperationException from First when no Tile matches the given x and y. I catch only those two with an exception filter and print "no such number or tile: " followed by the line. I avoid a catch-all so that real bugs still surface.

Drag also has to change. It currently looks up each tile inside the loop that presses the mouse, so a missing tile on the third cell throws after frames have already run with the button held down. I resolve all screen positions up front and only then press, step, and release at positions.Last(). An empty cell list now throws InvalidOperationException from Last, which the loop reports, where before it released at a default position. Because the range is cells.Length / 2, an odd trailing value is now ignored rather than indexing past the end. Tests should check that a bad tile produces the message and sends no mouse input, and that a valid drag still releases on the final tile.